Loading the infinite (pure attack) fight mode before any role has been created does not bring the player up cleanly: the role should be made and reach its game-start state, without null-reference errors. Starting that mode straight from role selection is a path players can reach.

After RoleSelect there is no Player.self yet, and calling ChapterMgr.self.SetLoadPureAttackScene(0) from that point probably ends in code that expects an existing player. A null Player.self leads to a NullReferenceException instead of a player being spawned. What the load needs to do is create the role when it is missing and then drive it into Player.StateType.GameStart. It must not assume an earlier scene already set the role up.

Separately, Player.SetInit reads the main chapter table at this mode's chapter minus two, and that goes out of range. That is a different problem. So the test should not assert that Engine.errors is empty. It should only rule out NullReferenceException. The test has three checks: Player.self is null before the load, RunUntil sees a player in GameStart within 5, and no NullReferenceException appears in the recorded errors.